On the person form, the "Checked Out" and "History" tabs are meant to show how many rows each holds, for example "Checked Out (1)". When the app runs on Mono, the tabs get no count after a person's record is loaded, even when that person has an asset checked out and history entries. The tab titles should show the correct row count as soon as the grids are filled, on Mono as well as on .NET. Users rely on these counts to see at a glance what a person holds without opening each tab.

The tab user controls each expose a DataSource setter. It ignores null, binds the business entity's DefaultView to the grid and resizes the columns. The tab caption is updated in GridView_RowsAdded, which depends on the grid raising RowsAdded. Mono's DataGridView raises no RowsAdded for rows that come from a data source, so the handler never runs and the caption never gets its count. The same pattern appears in three controls: the checked-out assets control, whose setter also refreshes the custodian column on the AllAssetsFieldsView, and two other tab controls with the same bind-and-resize setter.

I plan to call GridView_RowsAdded(this, null) directly at the end of each setter, after binding and resizing. That reuses the existing counting code rather than adding a second way to count or moving the work into the presenter. The null event args only work if the handler never reads e, so I need to check that. On .NET, RowsAdded still fires, so the handler can run more than once. That only gives a correct result if it recounts the grid's rows rather than adding to a running total, which I also need to confirm. Assigning null still returns early, so the rows and the caption stay as they were.

The test creates a person, a checked-out laptop whose custodian is that person, and one CheckOut history entry. It then opens a PersonForm through PersonFormPresenter and asserts that the tabPageCheckedOut caption is "Checked Out (1)" and the tabPageHistory caption is "History (1)". The test host's path lacks "Manager", so the test sets GridId 6 and 11 on each control's gridBase1 and calls SetColumns itself, the same setup the controls do in the program.